The ToXml serialization methods across the GeneXus.Programs classes do the same thing, but each names its locals differently (xmlWriter, namespaces, memoryStream, xmlns, XmlStream and so on). That makes them hard to compare and maintain. Their local names should be made consistent, with no change in behavior.

In this method, the code builds XmlWriterSettings with OmitXmlDeclaration set to the inverse of includeHeader. It creates an XmlWriter named xmlWriter over stream2, which is an alias of stream. It builds an XmlSerializerNamespaces named namespaces that maps the empty prefix to sNameSpace, then serializes, rewinds and reads back. Nothing here is broken. The issue is that the sibling ToXml implementations use a different name for the same namespaces object in almost every file, so a reader cannot compare them at a glance.

I am settling on writer and ns as the shared names, and on stream where the memory stream itself is renamed. Other methods are being aligned the same way. Here that means renaming xmlWriter and namespaces and their uses in Serialize. I am leaving the odd stream2 alias alone, since the goal is naming, not restructuring. The change is purely a rename, so the existing ToXml output tests should pass without change. They should cover both the declaration being present or absent with includeHeader and the default namespace being set.